Two filter boxes escape typed text for DataView LIKE filters in different ways. The book list filter on title and author handles quotes, brackets, asterisks and percent signs. The shared lookup dialog's chained replacements miss a closing bracket. Both should escape input the same way so special characters match literally everywhere.

Refresh_Filter builds a RowFilter string from f_ten and f_tac_gia using a private EscapeLikeValue. That method doubles single quotes and wraps '[', ']', '*' and '%' in brackets. The lookup dialog in the Common namespace does its own escaping with a chain of Replace calls. The chain covers the quote, '[', '%' and '*' but leaves ']' alone, so the two filters treat the same input differently. Keeping the per-character version in this form would leave the copies drifting apart. So I am moving it into Functions as a public static helper and calling it from both places. The chain's order of replacements was fragile anyway.

Both call sites then depend on Functions.EscapeLikeValue existing with the same behavior as the private method. I still need to check that it is reachable from LorsaFen.GUI and from Common. The using for StringBuilder may no longer be needed in this form. A test should show that input containing a quote, '[', ']', '*' and '%' produces a valid RowFilter that matches rows literally in both the book filter and the lookup dialog. Blank input should still clear the filter.